GetClientInterventionClaims returns only the first intervention that matches the requested status, wrapped in a one-element collection, so callers asking for all interventions with a status silently lose every other match. It should return all matching interventions for the tenant, and still report NotFound when none match.

Right now GetClientInterventionClaims filters ClientInterventions by tenant and by Status equal to interventionClaimStatus, then calls FirstOrDefaultAsync. A null result becomes ResponseNotFound. Otherwise the single entity goes back inside a one-element collection. The return type is already ICollection<ClientIntervention>, so the signature promises every match, but the query throws away all but one. It also applies no ordering, so which row comes back is probably not defined. The cause is that FirstOrDefaultAsync is used where ToListAsync is needed.

I'll materialise the filtered query with ToListAsync and pass the list directly to ResponseSuccess. The empty check becomes Count == 0, which keeps the NotFound behaviour for no matches. The tenant filter stays in place, and I'll update the comment so it says every match is returned. A test should seed several interventions sharing one status, plus one with another status and ideally one in another tenant. It should assert that exactly the matching same-tenant rows come back, and that a status with no matches yields NotFound.